The Forgot Password flow on the app's password prompt has no end-to-end coverage. Today the scripted run goes from opening the lock PIN change straight into typing a password. I want that run to also use Forgot Password. It should first submit an e-mail the server does not know and then submit the user's own e-mail. The run must confirm three things: the "Unable to validate your email." message appears over the still-open forgot-password dialog, each reset's progress dialog opens and closes, and the reset mail confirmation for runner@example.com is shown. Dialog stacking and progress dialogs that never close are easy to break here.

The scripted job 14 sets a lock PIN and then reopens the Lock PIN cell. It taps LockPinSettingsIem and types 9999 into password_edit_text, so the password prompt is exercised only for wrong and right passwords. The test already checks that every "Showing dialog ... ProgressDialogViewModel" line in the changed log has a matching "Requesting close of ProgressDialogViewModel". That check covers the whole log and says nothing about the forgot-password path. I want to add that path, labelled job 2 in the script comment, and keep the existing PIN change working afterwards.

The script has to open the forgot-password dialog from the prompt with buttonForgotPassword, type an unknown address into editemail, and tap reset_button. It then screenshots the error, dismisses it with ok_btn, types runner@example.com, and resets again. After that it closes the PasswordResetDialog through close_type_face_button and reopens the password prompt via LockPinSettingsIem, so the original 9999 and stride-4-miles steps run unchanged. The wait after the second reset is longer to give the success path room.

For the assertions I want to scope to the forgot-password section rather than grep the whole log. I take the slice of the log from the first ForgotPasswordDialogViewModel show up to the PasswordResetDialogViewModel show. Inside that slice I want three things. The ForgotPasswordDialogView fragment shows first, the SimpleConfirmationDialogView shows right after it, and the error text comes after that; this proves the message waited behind the kept-open dialog instead of replacing it. Exactly two progress dialogs show, and exactly two close requests appear. Counting per slice catches a progress dialog shown after its completion signal and left open, which would block the next one. The sent-mail text "We sent a password reset email to runner@example.com." I can assert on the whole log.

A few edge cases matter. IndexOf returns -1 if either marker is missing, so the slice throws and fails loudly, which is acceptable. The regex uses .* across lines with \n, so the line order of the fragment and confirmation views matters. The fake server behind api.Store probably needs to reject nobody@example.com and accept runner@example.com. The app code may also need fixes so that dialog queueing and progress closing behave as these assertions require. Those fixes live in other files and still need a look.